The customer search test breaks whenever the result grid holds any row besides store1 after searching by the name "상점1". It should still prove that store1 is found exactly once, without demanding it be the only row. Otherwise the test fails for reasons unrelated to the search.

Right now the test fills s_comp_nm with "상점1", clicks cmdInq, and calls Single() on all of dataGridView1's rows before reading F_CUST_ID. Single() throws as soon as there is a second row of any kind. The grid can probably hold more than the one match. The name search likely matches on a substring, and under Mono the grid may also show an empty new-row placeholder. Neither case says the search is wrong, so the test is stricter than the behaviour it is meant to check.

I'll use the predicate form of Assert.Single over the rows, matching on (string)Cells["F_CUST_ID"].Value == "store1". A placeholder row's null value casts to a null string and simply doesn't match, so it can't throw. The test still requires exactly one store1 row, which catches duplicates and a missing result. The rest of the test, Show for store1 and the company-name and address assertions, stays as it is.